Two problems in the Odnoklassniki integration. When the user cancels or fails the OK login, the code still goes on to the post-login step as if auth had worked. Separately, the launch-tracking stat sends a "time" value that is not a Unix epoch millisecond timestamp, so the server gets wrong times. Both should behave correctly.

Right now the OKAuthCallback passed to OK.Auth ignores its success flag and always calls LoginSecondStep. A cancelled or failed auth therefore runs the second login step with no logged-in session, and that step will probably fail further on in a confusing way. I want LoginSecondStep to run only when success is true. On failure I write a line through GameCore.Tools.Log.Write so the failure can be seen. I'm not adding a retry or a user-facing message here. Those are the caller's business, and how the UI reacts still needs a look.

In the TrackLaunch path, time comes from DateTime.Now.Ticks divided by TicksPerMillisecond. That counts milliseconds since year 1 in local time, not since the Unix epoch, and it moves with the device's time zone. The stat API very likely expects Unix milliseconds. So I subtract a UTC DateTime for 1970-01-01 from DateTime.UtcNow and convert those ticks to milliseconds. Using UtcNow instead of Now keeps the value the same across time zones. A test should check that the value sits near the current Unix ms and that a failed auth never reaches LoginSecondStep.